When a dataset view state is replaced in the collection, including a replace with the same instance, the report can stop tracking it and miss later updates. Changed collections should always leave every matching child that is still present observed.

The collection-changed handler filters both `e.NewItems` and `e.OldItems` to entries whose `Dataset` matches `_datasetViewState.Dataset`. It attaches observers to the new items first and then detaches observers from the old ones. For a Replace notification carrying the same `DatasetViewState` instance on both sides, or a batch where an item shows up in both lists, the add runs and the removal then undoes it. The child is still in the collection but no longer watched. Even with distinct instances, probably nothing depends on adding first.

My fix is to detach old items before attaching new ones, so whatever matching item appears in `NewItems` always ends observed. I am not adding instance checks because the ordering alone covers the overlap case. I should still check that `RemoveObserver` tolerates items it never observed. `Recalculate()` keeps running afterwards whenever `_datasetViewState` is not null. A test should replace an item with itself, change one of its properties, and assert that recalculation still reacts.